The agent reads its configuration file when it loads settings and never releases it. The stream and XML reader are left open, so the file handle stays held for as long as the process runs. Other tools and users then cannot edit or replace the file while the agent is running. After settings are read, the file should be closed right away.

Right now the settings loader builds a DataContractSerializer for ConfigurationSettings. It opens a FileStream on Helper.GetConfigFile() with FileMode.Open, wraps it in an XmlDictionaryReader from CreateTextReader, and calls ReadObject into _config. Neither the stream nor the reader is ever disposed, which the existing comment admits. The handle lives until the finalizer runs, if it ever does. While it is open, the configuration file stays locked against writers. That is the whole problem, and nothing about parsing is wrong.

I'll wrap both the FileStream and the XmlDictionaryReader in stacked using blocks, with the ReadObject call as the body. Disposal then happens even if ReadObject throws on a root that doesn't match the "Configuration" contract in the "PiNuxeoAgent" namespace, which a try/finally would also do, only more verbosely. I'm disposing the reader as well as the stream, so its buffers are released and the order is correct. The later _Log.DebugFormat call only reads fields of _config, which is fully materialized by then, so it is fine outside the blocks. I'll update the comment to describe the new behaviour. A test should load settings and then open the same file for exclusive write, or delete it, expecting success. A second test should do the same after a deliberately malformed file makes ReadObject throw.